Writing a reference currently misbehaves in two ways. A reference shorter than three characters makes the packing code throw instead of simply producing no words. A reference too long to fit the available registers makes the write sequence abort partway, yet the method still reports the earlier success value. Short references should be handled cleanly, and any aborted sequence should report failure so callers are not told a partial write succeeded.

Today the packing step skips the first three characters of `reference` and copies the rest into `value`, adding one slot when the remaining count is odd. It only checks for null, so a length of 0, 1 or 2 yields a negative array size or a negative `CopyTo` count and throws. I'll add a `reference.Length >= 3` guard to both branches so a short reference falls through and produces no words. `value` then probably keeps whatever it was initialised to before this point, and I still need to check how the word-splitting that follows copes with that.

The second problem is in the catch. Words are mapped onto `mbadreeList` by index, and more than seven words (more than fourteen characters after the first three) overrun the list and throw. The empty catch then skips the final mode write, but `success` keeps whatever the earlier writes set it to. I'll make the catch clear `writeParams` and set `success` to false, and update the comment to match. I'd rather do this than add a length check before the loop, because the catch also covers any other failure in the sequence. Tests should check that references of length 0, 1 and 2 no longer throw and produce no words, that a reference over the word limit returns false, and that a normal-length reference still writes and succeeds.